In the return and sold quantity popups, items with different ids but the same name share one quantity. Editing one item's quantity changes the other's, and Next submits the wrong amounts. The return minus button is also backwards: it will not lower a quantity that is above the number of scanned barcodes, although it should stop only at that count. Pressing OK with a fractional quantity crashes. Each line should keep its own quantity from popup to submission, minus should respect the barcode floor, and fractional quantities should be accepted on OK.

The comment where return lines are built states the core issue: `returnOrderLineItems` is keyed by `Name`, so when two ids share a name, only the first line goes into that map. The line for each id also goes into `itemDictionary["Return"]` under `item.id`. Both popups seed their entry, handle text changes, and handle plus and minus through the name-keyed map (`returnOrderLineItems` or `soldOrderLineItems`). They write `newLineItem`'s quantity into that map and read it back for the label. The code that builds the order on Next also reads quantities from the name-keyed maps. So the second item with a shared name edits and shows the first item's quantity, and both cart entries are submitted with one value.

I want the line for the id to be the only source of the quantity. The popups already change `newLineItem` directly, so I will drop the copy into the name-keyed map and fill `inputItemQty` and `lblItemQty` from `newLineItem`. The starting value becomes "1" when that line's quantity is zero, and the line's own quantity otherwise. On Next, each cart entry will read `itemDictionary["Return"][firstItem.id]` or `itemDictionary["Sold"][firstItem.id]`. The other option the code suggests is to key the name maps by id or to keep them in sync better. That keeps two copies of one value, which is how the bug arose. I will leave the name-keyed maps in place, since other code may still use them. I still need to confirm that `newLineItem` in each popup is the same object stored in `itemDictionary` for that id. It probably is, but if it is a copy, edits would never reach Next. I also need to confirm that cart entries always have a matching key in `itemDictionary`, because a missing id now throws there, as a missing name did before.

The return minus guard is inverted. Today `canDecrement` is true for an id in `returnDictionary` only when the barcode count for the id is greater than `ReturnedQuantity`. That blocks the intended case, 4 going to 3 with 3 barcodes, and allows decrementing when the quantity is already below the count. The condition should be `ReturnedQuantity > returnDictionary[id].Count`. Then 4 goes to 3 and stops there, which matches the comment's example. I will change the comment from "to or below" to "below", since reaching the count is allowed. Ids that are not in `returnDictionary` stay unlimited. The depot clerk floor at 0 is unchanged.

The OK handler in the return popup parses the label with `Convert.ToInt32`. Quantities are doubles and the text paths parse with `double.Parse`, so a label like "2.5" causes a format exception. Reading it with `Convert.ToDouble` keeps the zero check that calls `DeleteItem` and accepts fractions.

Both popups end by adding `layoutPopup` to `layoutOverlay` before `ShowPopup`. That seems to repeat an attachment made earlier in the method, so I plan to remove that final add in both. Before removing it, I must confirm the earlier add exists. Without it the popup would open empty. With it, a second add of the same view probably throws or misbehaves.

Tests should cover these cases. Two return items with different ids and the same name keep separate quantities through plus, minus and typed entry, and Next submits each quantity. The same holds for sold items. With three barcodes, minus takes 4 to 3 and then does nothing more. A depot clerk cannot go below 0, while other users can go below 0 when there are no barcodes. OK with "2.5" keeps the item, and OK with 0 removes it. Reopening a popup shows that line's saved quantity, not 1, and not the quantity of another item with the same name.